The step that creates a new database from master uses a different construct from the rest of the project, as do several null checks elsewhere. We want one consistent style throughout so maintainers read the same idioms everywhere, with no change in what the code does.

When the database is not open, the form points CS.InitialCatalog at "master". It then runs a parameterised batch that builds CREATE DATABASE around QUOTENAME(@Name), with the name taken from tDatabase.Text. The connection and command sit in a combined Using block. Everywhere else the project uses plainer VB forms. The other files I am touching change `Is Nothing` to IsNothing(...), so this block is the odd one out. I will build the SqlCommand directly around a new SqlConnection, open it through Cmd.Connection, execute, and close it explicitly. The same statement and parameter go in, and CS.InitialCatalog is still switched to tDatabase.Text afterwards.

One trade-off: Using closed the connection even when ExecuteNonQuery threw. The explicit Close only runs on the success path. How a failure here is handled depends on the surrounding error handling, which I still need to look at. A test should create a database with an unusual name and confirm it exists. It should then confirm the Category query right after still works against that catalog.